Exporting from the analysis screen fails when the current scope has no stats, because there are no stat grids. The export should still go through for an empty scope, produce a report with no cards, and show the usual success alert instead of crashing.

The constructor leaves `grids` null when `data.Stats.Count` is zero and shows an empty label in its place. Its own comment says `UpdateLayout` tolerates that but `OnExport` reads `grids.Cards`. So pressing export on an activity with no recorded stats dereferences null before the export call is made. One alternative is to always build an empty grids object, but that would touch layout code that currently copes with null. Another is to hide or block export when there is no data, but a report with no cards is still a reasonable thing to email. The smaller fix is in the export itself: pass `grids?.Cards`, falling back to a new empty `List<GridCard>`. That needs the `System.Collections.Generic` using. I also rewrite the comment so it describes the new rule.

I still need to check that the export code downstream handles an empty card list. A test should open analysis for an activity that has no stats and run the export. It should confirm that no exception is thrown and that the success alert appears. The test season being set up, with one activity ended with no stats, probably covers that case.